This plate-management form no longer compiles against the shared common library. It points at an Excel namespace, a customisation flag and a date-difference option that the library does not expose under those names. It should build again and behave as before.

Right now the form imports Park_common.unit.excel. It checks ParkConfig.Dingzhi04_JaltaRoOpen == 1 to pick an alternative column-header array. When t3 is later than t2, it calls DateUtil.toResult(t2, t3, DateUtil.diffResultFormat.月) and stores array2[0] in plateCharge.payCount. None of those three names resolve any more. The Excel reader, WordUtil with GetExcelTableByOleDB, now sits directly in Park_common.unit, which this file already imports. So I drop the stale using rather than recreating an excel namespace just to satisfy it. The flag becomes Dingzhi04_JiDaOpen and the enum member becomes month. The old names are unclear, and I'd rather follow the library than add aliases there.

I still need to check two things. Dingzhi04_JiDaOpen should be loaded from the same Config.ini key, so sites with that customisation keep their extra columns. diffResultFormat.month should still put the whole-month count in element 0. When t3 is not after t2, payCount is left untouched as before. A test should confirm the project builds and that the header set switches on the flag. It should also check that payCount for a span of whole months equals that month count.